An item that the portal opens from the server's answer should come up with that answer's attachments. Today, filling an item this way can fail before the attachments land: some collections are still empty references at that point. The item needs to be usable as soon as it is created, and stream values for streams the item lacks should simply be left out.

Several members of BusinessItem are declared and never given a value at the declaration: m_StreamProps, m_AttachmentsColl, m_OnSaveDBScripts and m_migc. They are probably created later on some path, but not on the one where a bare BusinessItem is filled through FillFromRequest. That path can then touch a member that is still Nothing. The comment in the class about On Error Resume Next matters here. If such a fault is swallowed, the step that should have loaded the attachments just falls through, and Attachments comes back empty or missing instead of raising an error. I make these four members initialize themselves at declaration: a new Hashtable, new Attachments(Me), a new ArrayList and a new List(Of MenuItemController).

I prefer that to adding checks at each place the members are used. It holds for every construction path, and the place where each member first gets created still needs a look. If some code there creates the member again, it would throw away items already collected, so I check those assignments. The test builds a constructor request with one attachment and a stream value named Stream_Stream0 that has no matching stream. It calls FillFromRequest on a new item through reflection and checks that Attachments.Count is 1.